In the chat room, tapping another player's head on their chat line does nothing. Players expect it to open that player's options, the same check-info tip used elsewhere, so they can act on them, for example by adding them as a friend straight from the conversation. The player's own lines should not show another player's head at all. This is issue 59, and the wanted behaviour should be covered by a social test.

The chat room's row template, a ShowChatPrebab, carries an otherheadsprite, but today nothing opens options when the head is tapped. The template has an OnClickHead handler and an "other" part for lines from other players. In the chat panel's registration in MainViews, I move otherheadsprite under rowTemplate.other so it shows only on other players' rows. I bind the head as a button to OnClickHead through Program.Button with an EventDelegate, because the rest of that registration code binds controls this way. Reparenting the head under "other" hides it on the player's own rows for free, with no check for whose line it is. I still need to confirm that OnClickHead fills the tip from the row's sender and not from the local player.

The test is in the social tests. As eve, I set up the room with bob and cat using RoomWithBobAndCat, open it, and send one line of my own on channel 10. Then I push a c2s_chat_msg from peer 0 through PeerSend and pump until two rows exist. The first row, mine, must have its other-head inactive in the hierarchy. Tapping the second row's head must open UIToolTipManager's ToolCheckInfoTip with labName "bob". Tapping the tip's addFriend button must then bring buddyData's count for group 1 to one. That covers the whole path from the chat line to the friend list.